The skill event handler stores its flash-effect animator in a field named m_Tk2dAniExFlash, which is hard to read and carries a muddled prefix. That prefix no longer describes what the field holds, which is the animator for the active-skill flash. The field needs a clear, descriptive name that matches how it is used across the class. This is part of a wider cleanup of unclear local and member names across the codebase. Behaviour must stay exactly the same. Only readability and maintainability should improve.

In tk2dSkillNormalEvent, a private dalmetorAnimator field holds the "flashAnimation" animator. It is created only when the skill's type is ActiveSkill. Its load callback hides it, parents it to the skill owner's transform, and resets its local scale and position. When the flash event fires, the handler parses a position and colour from the event info and moves the animator to that position with z set to -1. It then activates the animator, sets its layer, and plays "flash_" plus the colour once. FlashAnimationCompleted hides it again, and DeInit destroys it and nulls it out when it exists. All of this works. The problem is only the name m_Tk2dAniExFlash. It is not clear what "Tk2dAniEx" is meant to convey, and "Flash" ends up buried at the end. A reader has to work out that this is simply the flash animator.

I'm renaming it to m_FlashAnimator. That says what the object is and what it is for, and it fits the class's existing m_ prefix convention (m_UnitSkill, m_TriggeredCount). I considered a more layered name such as m_Tk2dFlashAnimator. But the library type is already given at creation through LibraryType.TK2D, so repeating it in the name adds nothing. Other names that came up in the same cleanup, such as a loop variable called skill over BeHit entries and buff over bullets, get the same treatment in their own files. The aim everywhere is that a name matches the thing it holds.

The field is private, so every reference lives inside this class. Those references are the assignment and the Load call in the init path, the four uses inside the Load lambda, the four uses in the flash event case, the hide in FlashAnimationCompleted, and the null check, Destroy call and null assignment in DeInit. Every one must be renamed together, or the class won't compile. There's a small subtlety in the lambda. It captures the field through this, not a local copy, so renaming the field keeps that capture behaviour intact. The truthiness check in DeInit relies on dalmetorAnimator's implicit bool conversion, and it stays exactly as it is.

There are no edge cases in behaviour, because no logic changes. For non-active skills the field stays null, as before. The flash case still dereferences it without a guard, which is existing behaviour I'm not touching in a rename. I should still search the project for the old identifier in case anything refers to it by string or reflection. Since the field is private that is probably nothing, but it's worth a quick grep.

For testing, a compile is the main check. Beyond that, a quick run of an active skill that triggers a flash event should show the flash appear at the parsed position, play once and hide on completion. Tearing the skill down should then destroy the animator without errors. That pins down that the rename is behaviour-neutral.